Today, a custom compound (spread) order that does not yet have its contract shows no symbol at all. This affects its list text and its ToString. ToString also always prints both Price and Price2, even for order types that take no price or only one. The wanted behaviour has two parts. An order without a contract should show its legs, with + for bought and - for sold. ToString should list only the prices its type uses, so logs and displays read correctly.

Both the "L" text and ToString currently take the symbol as Contract.Symbol when Contract is set. Otherwise they fall back to nothing: an empty string in one, null in the other. A draft built from a CustomCompound has no contract until the server assigns one, so its line reads as just a quantity. ToString also formats a fixed six fields, so a market order prints a meaningless Price and Price2. I'll add one private Symbol property that both places use. It returns Contract.Symbol when the contract exists. Otherwise it joins CustomCompound.Legs as "+SYM" or "-SYM" by l.Side.IsBuySide(), or returns empty when there is no compound. Putting this in a single property keeps the two texts from drifting apart.

For ToString, I'll reuse GetPriceCount(), which the "L" case already relies on. Price is appended when the count is above 0, and Price2 when it is above 1. Unlike the "L" case, ToString does not need Contract for PriceToString, so a contract-less compound still shows its prices raw. A test should pin down several outputs:
- a market order with no trailing prices
- a stop-limit order showing both prices
- a two-leg compound without a contract rendering as "+A -B"
- an order with neither a contract nor a compound yielding an empty symbol rather than the word null